The bus code no longer compiles against the upgraded service locator package, CommonServiceLocator, which lives in a new namespace. The bus and pipeline event sets are also now classes that hold nested event types, not namespaces. The bus should build cleanly again without any change in behaviour.

This file imports Microsoft.Practices.ServiceLocation. The newer CommonServiceLocator package exposes the same ServiceLocator API under the CommonServiceLocator namespace, so I only swap the import. It also imports WorkStation.Frameworks.Bus.Events.BusEvents and ...Pipeline.Events.PipelineEvents as namespaces. Those are now types whose event classes are nested inside them, as the pipeline's own references like PipelineEvents.OnHandleCompleteEvent show. A plain using of a type is a compile error.

I could qualify every event name at its use site, but using static keeps the bodies untouched and makes the nested event types visible unqualified, as before. The Core.Utility import probably serves nothing here now, so I drop it. I still need to check that nothing in the file depends on it, and that no event name clashes between the two static imports. The same import swap applies to the sibling bus, plug-in and service container files. The check is simply that the solution builds and the existing bus behaviour tests still pass.